If the saved ghost file is cut short, for example by a crash during writing, the next time trial still treats the ghost as present and breaks. A damaged ghost should be ignored. The player races without it, and a fresh ghost is saved afterwards.

Right now `GhostPlayer.Exists` only checks that the path is non-empty and that `File.Exists` finds it. A truncated file passes that check. The race then goes on as if a usable ghost were there, and decoding the partial data probably throws or hands back nothing where a ghost is expected. I want `Exists` to mean "loads into a usable `GhostData`", so I'll make it return `GhostData.Load(_path) != null`. That keeps a single definition of a valid ghost. The other option is wrapping each playback site in try/catch, which spreads the same check around. The cost is that `Exists` now reads and parses the whole file, which seems acceptable. `System.IO` is then no longer needed in that file.

I still need to confirm that `GhostData.Load` returns null on short or garbled data and does not throw. I also need to check that, after such a race, the new recording overwrites the bad file. The test should record a ghost with one trial and cut the file to half its bytes. It then runs a second trial and checks three things: the rankings say "You win", `GhostData.Load` succeeds on the path afterwards, and `Engine.exceptions` stays empty.